On the map screen, when the level rewards include a booster or power-up gift, the completion callback never fires after the gift dialog closes. Anything waiting for the reward sequence to finish then stalls. The callback should fire once the gift (and any travel jar animation) is handled, just as it does when there is no gift.

In doneHelper, when rewards.presentedBooster or rewards.powerUp is set, I queue ShowBoosterOrPowerUpGiftTask on Root.Tasks. Its continuation only starts RunTravelJarAnimation if rewards.TravelJarCoins is greater than zero. It never calls done. The comment even says done runs only on the no-gift path. So after a gift, whatever the caller chains onto done probably never happens, and the flow hangs or skips its next step.

The fix is to call done.SafeInvoke() inside the gift continuation, after the optional travel jar animation. That puts done in the same order the no-gift branch presumably uses, so I'll check that branch to confirm. I'll also update the comment. I keep it inside the continuation rather than after the Advance(0) call, so done waits for the dialog to close. A test should check that done fires exactly once with a booster gift, with a power-up gift, and with and without travel jar coins.